Several places clutter the code with redundant operations. Instantiate calls cast a GameObject prefab to GameObject with "as GameObject", and a sprite's name, already a string, gets ToString(). Clean these up across the shelf, good and playground controllers without changing behaviour.

In ShelveController, each placeholder gets a good by calling Instantiate on PlaygroundController.Instance.goodPrefab and casting the result with "as GameObject". The good's name is then set from spriteRenderer.sprite.name.ToString(). Both are noise. Because the assignment and the call already compile as GameObject without the cast, the overload in use returns that type, so the "as" does nothing and can never yield null here. The name is already a string, so ToString() just returns the same value. The same cast appears on the heap spawn in GoodController and on both shelf clones in PlaygroundController, so I'll remove it there too and keep things consistent.

Behaviour stays the same. One edge case: if the sprite were null, sprite.name would throw whether or not ToString() follows, so nothing changes there. This is a pure cleanup, so no new test is needed. It's enough to check that the project compiles and that shelves, heap copies and good names look as they did before.